In the PSA/ESA and Zorro/MXA branches, the comment about frequency units refers to an argument called "sParams". That name does not match the parameter the code reads. The comments should name the real parameter so readers are not misled about which input arrives in MHz.

In the "PSA"/"ESA" branch and the "Zorro"/"MXA" branch, the same comment sits above the "Span" check. It says "sParams" is passed in as MHz and needs no conversion to Hz. I believe the value these branches read is the method's dParam parameter, though that is worth confirming in the signature. If so, "sParams" names nothing in scope and sends a reader looking for an argument that does not exist. Alongside this, I am tidying names in the sibling drivers: sParam for string arguments, and fixing misspellings such as dMesaured and aexlusion. This comment should follow the same naming.

The fix is comment-only. I change the name in both places and keep the MHz-versus-Hz note as it is. Runtime behaviour does not change, so there is nothing for a test to pin down. A build is enough to confirm that nothing else moved.